When no serial ID is supplied, the database parameter lookup should fall back to the unit the host is currently testing. Today that fallback never works: the step fails even when the host knows the unit, and it can miss the fallback entirely. Lookups should succeed whenever a serial number is available.

Two things break the fallback. First, serialID has no initial value, so it is null. When a caller never sets the serial ID, the `serialID == ""` check is false and the current-unit lookup is skipped. Second, the condition is inverted. When SerialNumber.GetCurrentSerialNumber(out unitString) returns true, meaning it found a serial number, the method returns false. So the lookup only goes ahead after a failed call, and unitString may then be empty or meaningless. The old comment describes this backwards behaviour as if it were intended.

I'll initialise serialID to an empty string so the fallback runs by default. I'll also fail the step only when GetCurrentSerialNumber returns false, and rewrite the comment to match. I could use string.IsNullOrEmpty instead of the initialiser, but the initialiser keeps the existing check as it is. If a caller sets SerialID to null explicitly, the fallback would still be skipped; that path probably needs a look. A test should cover a query with SerialID unset, checking that the host's current serial is used. It should also cover the step returning false when the host has no serial number.